The roof wire face class no longer builds. Shared enums and helpers it uses have been renamed or reshaped elsewhere in the project: SktID's empty value, RELATION_TO_LEVEL, UpdateType, ResultCodes, DrawingProps, PROP_GROUP_ID, MESSAGE_ID, LockOptions, the image projection modes and the file version list. Several call signatures have changed too. Please bring this class in line with the current names and signatures so the business layer compiles again. Rendering, property editing, slope propagation and file reading should keep working as before, because roof faces are central to every sketch.

Right now the face code still uses the old spellings. It returns and compares SktID.Empty, writes RELATION_TO_LEVEL.RELATION_TO_LEVEL_ABOVE and _BELOW, sets UpdateType.SKT_UF_UPDATE_ONCE and SKT_UF_REDRAW, and uses DrawingProps.DRAW_PROP_ID_HIGHLIGHT_WIREFACE_GROUP_3. The image direction cases are the MENU_ID_WIREFACE_IMG_INSPECT_DIR_* messages, and Read gates the colour and texture fields on VersionList.ValbenixVersion1_4_0. The shared definitions have moved on. The neighbouring deck, wall-side and sector classes are being moved to the same new names (RFT_FILL, RFT_OUTLINE, UpdateType.MEASUREMENTS, UpdatePropertyList, DrawingProps.DECK and HIGHLIGHT), so this file is one of many that have to follow.

Most of the work is one-to-one mapping. SktID.Empty becomes SktID.None everywhere: the leader lookup, AddRoofWireHole's early returns, IsSlopeLocked, the orientation helpers, and the GetHighestZ calls. LockOptions becomes Locked and Unlocked. The RELATION_TO_LEVEL values become ABOVE and BELOW in both GetProperties and the setter. The render material properties move to PROP_GROUP_ID.DISPLAY. The framing warning uses RC_USER_WARNING. The N/S/E/W image directions map to the SELEAVES*OBJS messages, and RoofFaceValbenixItemsAction.Undefined becomes Unknown while keeping its tooltip string.

Some call sites break because of signature changes rather than renames. RenderList.Render now takes the view's DisplayFlagsValue. engine.Polygon needs an explicit fill type, so I pass RFT_BOTH for the understructure quads. SetSlope takes a fifth argument, and I pass null. GetLinesByType takes an array. The AminusBXY extension call becomes PolygonsEpsilon.AminusBXY with an explicit 1e-06 tolerance. The invalid-expression check for all wire faces now compares against ResultCodes.BUSINESS_VARIABLE_UNFORMATTED.

Several mappings carry meaning beyond a rename, and I want each one reviewed rather than passed off as mechanical. The version gate in Read has no direct successor. I am using SketchVersion.Current, which the doc comment notes as 127. That makes every file older than the current version skip the colour and texture fields, so reading depends on Write using the same gate. The metric slope property becomes PROP_TYPE.DECIMAL, not a slider. The mosaic check now compares against ImageMetadata.Mode.Ortho. PostPropertyChangeRWF2Editing loses its named arguments and gets positional true, true, false. That differs from the old named false for bTransformingCascadingGrp, so the current parameter list and the cascading-group behaviour need a look before this lands.

The edge cases sit where these choices meet stored data or UI. A file just below the new version boundary loses its stored surface colour and falls back to the constructor default. The highlight colour shown for faces without a colour now comes from the generic HIGHLIGHT draw prop. Hole subtraction now uses an explicit tolerance, so very thin holes may split differently. The "None" option in the face-group dropdown has to keep matching SktID.None when the grid writes it back, even though TransferLeaderFace itself is passed SktID.None directly.

Tests should pin the Read/Write round trip for a face with a custom colour and texture at the current version, plus reading a file one version older. They should check that changing the slope propagates to connected faces and clears their locks except on this face, in both old and new frames. They should cover FloorAbove round-tripping through the property grid, each of the four image directions producing the expected rotation vector, and AddRoofWireHole returning SktID.None for a null, outside or overlapping hole.